The data readers that load pet evolution rows turn comma-style ID and value lists into int arrays. Every one of those loops parses the element into a throwaway local (named `value`, `num` or `result` depending on the reader) and then copies it into the array on the next line. Across the evolution, spawn, reward and buff readers this has become a lot of repeated boilerplate with inconsistent naming, which makes the loaders harder to scan and compare. I want the loops tidied into one consistent, simpler form while keeping the loaded data and the parse errors on bad input exactly as they are now.

In this reader, each evolution stage (1→2, 2→3, 3→4, 4→5) has two list columns, an item ID list and an item value list. For each non-empty list the code allocates an int array sized to the split element count and loops over it. Inside the loop it declares `var value = int.Parse(...)` from the split string array and then stores `value` into the matching array: PetEv1To2ItemIdListArray, PetEv1To2ItemValueListArray, and the same pair for the later stages. That makes eight loops with the same two-line body.

There is no bug here; the problem is noise. The local adds nothing: it is used once, right away, with no checks or conversions in between. The sibling readers do the same thing, but one names it `num` and another `result`, so a reader scanning the loaders has to confirm each time that the temporary really is just a pass-through. Assigning the `int.Parse` result straight into the array element says the same thing in one line and makes all the loaders look alike.

I could instead pull the split-and-parse into a shared helper that returns an int array, since the loops are almost identical. The code strongly suggests that. I am not doing it in this pass, though. The loops differ in their surrounding variable names (itemListArrayCount, itemListArrayCount1 and so on, or cnt and elemList elsewhere), and each sits between null checks and column reads with indexes that a helper refactor would need to thread through carefully. A local, mechanical inlining is easy to review line by line and has no chance of mixing up column indexes. A helper can come later on top of this.

The behaviour has to stay the same. `int.Parse` is still called on the same string with the same overload, so it keeps the same culture handling and still throws on malformed or out-of-range text. The exception surfaces from the same loop iteration, and the array element is left unassigned in both versions when that happens, because the old code threw before reaching the assignment too. Array allocation, loop bounds, and the empty or DBNull checks around each block stay as they are. The enum casts of the price-type columns next to these loops stay as they are as well; they are not part of this cleanup.

The same inlining goes into the other readers that share the pattern: the spawn pet ID list, the buff item ID and count lists, and the spawn field and reward item, rare-item value and rate lists. Doing them together is what removes the naming inconsistency. I will still search the project for any remaining `int.Parse` into a temporary followed by an array store, since more loaders probably follow the same template.

A test should load a row with several-element lists in each evolution column and assert that every array has the expected length and contents in order. A second case should feed a non-numeric element and confirm the load still fails with the same exception type as before, so nothing quietly starts swallowing or defaulting bad values. Null columns should still leave the arrays unset.